The Settings graph code wraps every generic component lookup in a cast it does not need. GetComponent<uScript_Mouse>() and AddComponent<uScript_Mouse>() already return uScript_Mouse, yet each call is written with a (uScript_Mouse) in front. The same pattern repeats for every button hooked up to mouse events, which makes the code noisier to read and produces redundant-cast warnings. The goal is for these lookups to read as plain generic calls, with no change at all to which objects get the mouse component or how the event handlers are attached and detached.

For each graph variable holding a button GameObject, the code runs the same block. If the object has changed, or if m_RegisteredForEvents is false, it first unhooks from the _previous object. That means fetching its uScript_Mouse and removing the OnEnter and related handlers. It then fetches the uScript_Mouse on the current object, adds one with AddComponent if none exists, and subscribes the handlers. I find this pattern for local_1, 15, 23, 31, 39, 40, 41, 55, 72 and 81. Every GetComponent and AddComponent call in these blocks carries an explicit (uScript_Mouse) cast.

The generic overloads are declared to return the type argument, so the cast converts uScript_Mouse to uScript_Mouse. It is an identity conversion. It cannot fail and does nothing at runtime. The only effect is visual noise and a redundant-cast warning, repeated three times per variable. The fix is to drop the cast and leave the call unchanged. I do not switch to the non-generic GetComponent(typeof(...)) form or to a var declaration. The non-generic form would actually need the cast. The explicit uScript_Mouse declaration already states the type clearly, and the surrounding code uses explicit declarations throughout.

The edge cases all concern null handling, and none of them change. The null != component and null == component checks still go through UnityEngine.Object's overloaded equality, because the variable is still typed as uScript_Mouse. A destroyed previous object still compares equal to null and is skipped by the outer check, as the comment in the first block says. Removing a handler that was never added is still harmless. The on-demand AddComponent path behaves the same, since the returned value is identical with or without the cast. The cast sits inside the assignment, so removing it cannot change the order of evaluation or which object is queried.

The same kind of redundant cast appears in the other parts of this partial class. Field initialisers write (int)0 and (int)1 on int fields, and the target-array assignments write (GameObject) on variables that are already GameObject. Those get the same treatment so the class reads consistently. They are all identity conversions too. The literal initialisers keep their values, so logic_uScriptCon_CompareInt_B_82 stays 1 and the preference default stays 0. I leave (float)0 on logic_uScriptAct_SetGameTime_TimeScale_74 alone, because that one is a real int-to-float conversion. The handler delegate constructions, such as new uScript_Mouse.uScriptEventHandler(Instance_OnEnter_7), are not casts and stay as they are.

This code follows a strongly generated pattern. Whatever produces it probably emits the casts as well, so it needs a look. Otherwise regenerating the graph could bring the casts back.

No behaviour changes, so the test is that the project still compiles with no new errors and that existing graph behaviour holds. Pointing any of these button variables at an object without a uScript_Mouse should still add one and fire OnEnter. Switching a variable to a different object should still leave the old one without handlers. A clean build should no longer report redundant-cast warnings in these blocks.